The camera zoom script has a private flag spelled "zoomInFurthur". That flag controls whether the camera keeps zooming in after the player has stayed at a steady height. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere the flag is used, and the camera's zoom behaviour must stay exactly as it is.

The flag is a private bool in CameraPerspectiveZom. It is cleared when the player's height changes, along with curHeight, heightTimer and zoomFactor being reset. It is set once heightTimer drops below zero while it is still false, which also resets zoomTimer. When it is true, the later block advances zoomTimer by Time.deltaTime and lerps toward minZ. The only problem is the spelling. I rename it to zoomInFurther at the declaration and at every read and write in this file, and leave the logic alone. That includes the frame-counting decrement of heightTimer, which the existing comment already notes.

The field is private and not serialized, so scenes and prefabs should not depend on its name. Because it is declared in a partial class, I still need to search the other parts of CameraPerspectiveZom for the old spelling, or the build will break. A test here would only need to confirm that the project compiles and that zoom-in still starts after the steady period.